The title-stripping routine has leftover clutter: a local for a tokenized title that nothing reads, and a helper string used only to escape slashes in the title regex. I want it tidied with no change in which titles are matched or removed from names.

Right now the method declares `tokenize_title` and never reads it. Inside the loop over `Titles`, it builds `s1` as the verbatim string `\/` just to feed it to `Replace("/", s1)`. It also wraps `\.?` in an interpolated verbatim string that has no placeholders, which is noise. None of this changes behaviour. It only makes the pattern harder to read, and the unused variable hints at a feature that does not exist. I'll delete `tokenize_title`, inline `@"\/"`, and turn `$@"\.?"` into a plain `@"\.?"`. The pattern text stays exactly the same: `\b`, then the title with spaces turned into `\s`, dots made optional and slashes escaped, then `\b[!?,]?`, still matched with IgnoreCase. `tokenize_key` stays, since it is still assigned.

I don't need to touch anything else here. This sits alongside similar tidying of unused locals elsewhere. A test should check that titles with dots, spaces and slashes are stripped the same as before, in either case, and that trailing `!`, `?` or `,` is still removed.